When a user has no saved preference, the conversion filter checkboxes fall back to a default that is computed inline in the main window's startup code. Because of that, nothing checks that these defaults match the engine's track-data defaults. They should: plug-in conversion on, and each track-data box as the engine has it. A test should guard this.

Right now MainWindow builds a fresh `EngineTrackDataOptions().Payload` inside `ApplyControlTextAndDefaults`. For each persisted box it takes the entry's first protocol key and sets a fallback. The fallback is true for "pluginConversion", or for a "trackData." key whose payload value is true. The box uses the stored `FilterOptions` value when one exists and otherwise uses this fallback. The logic is only reachable through WPF setup, so I can't test it. The payload indexer would also throw on a track-data key the payload lacks.

I'll move the fallback into `WindowsPresentationPlan` as a static that takes a `PersistedControlInventoryEntry`. It will read the payload with `GetValueOrDefault`, so a missing key gives false instead of throwing. MainWindow then calls it whenever no stored value exists. The test will project the `PersistenceInventory` entries whose model is "ConversionPreferences.FilterOptions" into a key-to-default map. It will pin true for all.pluginConversion, ptx.clipGain and steinberg.sends, and false for all.unusedPoolItems, ptx.skipHidden and steinberg.versionsWithLanesToTracks. Covering both true and false cases means a default flipping in the engine or in the inventory mapping shows up as a failure.